In FindClosestWaypointIndex, the locals named closestDistance and distance actually hold squared distances from sqrMagnitude. A reader may take them for real distances and compare them against plain distance thresholds. The names should say what they hold, with no change in behaviour.

FindClosestWaypointIndex walks path.WaypointCount entries. It skips some waypoints through a continue branch, and for each remaining one it takes (waypoint.Position - motor.Position).sqrMagnitude and keeps the smallest along with its index. Skipping the square root is fine, because squared distances order the same way as distances. The trouble is only the naming: calling the squared value distance and the running minimum closestDistance invites someone to compare it with a radius or arrival threshold later, or to expose it as a distance. I prefer renaming the variables to switching to magnitude, since the squared comparison is the cheaper choice and is already correct.

Behaviour does not change. The start value of positive infinity, the strict less-than (ties keep the earlier index), the default closestIndex of 0 and the skip condition all stay exactly as they are. Both variables are locals, so no other code needs updating. Existing tests for picking the nearest waypoint should pass unchanged. A useful test would pin the tie case to the lower index.